The multi-combine firm details screen throws a NullReferenceException in two situations. The first is toggling the "select all" checkbox for exchange book types before that list has been loaded. The second is building the save message while any of the Valuation, Both Side, Scrip Once or Exclude POA combos has nothing selected. Users lose their work or see a crash instead of a usable result. The screen should tolerate these states. Select-all should do nothing when there is no list yet. An unselected combo should produce the same 0 flag as any non-matching code.

At the moment chkSelectAll_checked and chkSelectAll_Unchecked call _ExchBooktyp.ForEach straight away. They then rebind leExchBookType.ItemsSource so the grid repaints the NSelect states. If the checkbox fires before _ExchBooktyp has been populated, the ForEach call dereferences null. In the message builder, each flag casts SelectedItem to tblld and reads Str1. The existing comment even admits that a null SelectedItem throws there. The four combos cboValutaion, cboBothSide, cbopScripOnce and cbopExcludePOA all share this pattern.

For the checkbox handlers I'll add an early return when _ExchBooktyp is null. There is nothing to mark and nothing useful to rebind, so touching ItemsSource can be skipped as well. I considered initialising _ExchBooktyp to an empty list, but that would change what the grid binds to before the real load. Other code may probably test for null, which I'd need to check, so the guard is the narrower fix.

For the combos, the encoding already defines "anything not V/Y" as 0. Treating no selection as 0 fits that rule and keeps the message layout intact: same field count, same pipe separators. I'll short-circuit with a SelectedItem != null check ahead of the cast inside each ternary condition, because && binds tighter than ?:. Aborting the save with a validation prompt is another option, but it's a behaviour change nobody asked for. An `as tblld` with a null-conditional would also work, but it would silently map a wrong item type to 0 as well, which hides more than it should. The trailing tcTempSettlement field already tolerates null by concatenating as empty, and that stays as is. The comment above the valuation flag needs updating so it no longer describes the throw.

Tests should cover several cases. Toggling select-all with _ExchBooktyp null should not throw and should leave ItemsSource alone. Building the message with each combo unselected should emit "0|" in that field position. Selections of V and Y should still yield 1, and other codes should still yield 0.